The conversation lookup helpers in the DBStructures layer no longer compile against the current conversation metadata. The field index names they use, and the shape of the ORM's FindAll/FindAllAsync calls, have changed. I want every conversation query brought back into line: the same filters by entity type, layout, match/entity id and conversation id, and the same complete result sets with no row cap. These helpers feed conversation listing and visibility checks across the app, so they must build and behave exactly as before. Any import that is now unused should go.

This class builds SQL conditions for the conversation table and hands them to ConversationOrm. GetVisibleConversationsSqlCondition filters by entity type when a list is given. It also parses a comma-separated id string with the invariant culture and filters by layout. GetConversationsSqlCondition filters by layout ids and match ids. The two FindAllByConversationIdsSqlCondition overloads filter by conversation id, and the richer one also filters by entity id and adds the visibility clause. Every public Find or Get method passes the condition to FindAll or FindAllAsync with a null order-by. The conversation-specific code refers to ConversationFieldIndex.ConversationEntityType, LayoutId, ConversationEntityId and ConversationId.

Those members no longer line up with the conversation metadata. The neighbouring DB classes refer to their field indexes through fld-prefixed names, for example ConversationThreadFieldIndex.fldConversationId, ConversationLayoutFieldIndex.fldTitle and SCProgramFieldIndex.fldName. Their FindAllAsync calls also pass a trailing -1 as the top-count argument. The conversation index is probably laid out the same way, which would explain why this file is the one that breaks. I have to map each old name to the column it actually stands for. The conversation id becomes fldId. The owning entity's type and id become fldEntityType and fldEntityId. The layout reference becomes fldSubEntityId. That last one is the only non-obvious mapping. I am inferring it from the fact that every place that filtered on LayoutId was fed layout ids (conversationLayoutIds, or the parsed conversationItemTypeIds), and a conversation's layout is its sub-entity. I still want to confirm it against the metadata before relying on it.

For the ORM calls, I could add an overload or a default parameter so the four-argument form keeps working. That would hide the row-limit decision and drift from how the rest of DBStructures calls FindAll. Elsewhere in the layer, -1 is the value passed when no row limit is wanted, and 1 only where the first row of an ordered result is kept. None of these conversation helpers ever limited their results, so each call gets an explicit -1. That keeps the full result sets. The order-by stays null, as it is now. The DalneTor.Utilities.Collections import appears to have no remaining use here, so I will drop it, but I still need to check that nothing in the file relies on an extension from that namespace.

The edge cases are mostly about keeping behaviour identical. A null collection must still skip its clause. The sep and condPrefix joining must still place " AND " only between clauses that are actually emitted. An empty or null ids string must still skip the layout filter. The invariant-culture parse stays as it is. The visibility clause in the richer FindAllByConversationIds overload must still be appended after the id filters.

Beyond this file, other DB classes that reference ConversationFieldIndex or call ConversationOrm.FindAll need the same treatment, along with anything that still uses the old field names on the related layout, thread, assessment or SC indexes. I will search the solution for the old member names and for four-argument FindAll and FindAllAsync calls, rather than trust that this file is the last one.

A test should pin down the generated condition strings. It should check that GetConversationsSqlCondition with both lists emits an IN on the layout column joined by AND to an IN on the entity-id column. It should check that the visible-conversations condition with an ids string such as "3,5" filters the layout column on those two values. It should check that the conversation-id overload targets the primary key. A second check should confirm that the Find methods return every matching row, so no row limit sneaks in through the new argument.